The web application no longer builds. The duplicate-merge service for the test library still uses the old name of the structure operation result code, and it builds its merge result with named arguments that no longer match that result's parameters. Sibling files have the same kind of drift: renamed enum members, renamed parameters, missing namespace imports and ambiguous type references. The code should compile again against the current runtime and result-type APIs. Merge, archive and delete must behave exactly as before, so the change should be purely about getting the build green.

The merge service runs `Structure.MoveTestCase` and `Structure.DeleteTestCase` and compares each returned `.Code` against `TestLibraryStructureResultCode.Succeeded`. That type no longer resolves. The structure result code now seems to be `TestLibraryStructureCode`, probably declared directly in `SybeNix.Runtime.Code.BusinessLogic`. That namespace isn't imported here; only its sub-namespaces such as `.Base`, `.Chaining` and `.BugTracker` are. So I need both the new name and the extra using. I'll confirm where the type is declared before relying on that.

The second break is in the `LibraryDuplicateMergeResult` constructor calls. The archive path passes `Root:"archive"` and the invalid-archive path passes `ArchiveOptions:archiveOptions`. The record's parameters now appear to be called `Disposition` and `Archives`, so the named arguments have to follow. I considered switching to positional arguments, as the requirement structure service does for `DeepClone`. I'm keeping names here because these calls skip optional parameters, and a positional call would have to fill in every parameter in between. The local variable `root`, which picks "trash" or "archive", can keep its name. Only the named argument matters for compilation, and I shouldn't rename locals in a build fix.

None of this changes behaviour. Each check still throws `TestCaseVersionException("Conflict")` on anything other than success, and the delete path still requires a non-null `TrashEntryId`. The surrounding catch still maps "Forbidden" and "Conflict". The build breaks in other files call for the same kind of fix, each addressing only what no longer compiles. `TestLibraryAttributeApplyCode.Success` becomes `TestLibraryAttributeCode.Succeeded`. `allowDuplicate` becomes `isCopy`. Several files gain missing usings or aliases, such as `Project` and `Attachment`, and one drops an unused `Plugins` import. `target.Item` gets explicit casts where its static type no longer exposes `UniqueID` or satisfies `ILockable`. I'll check that each cast holds for every kind of target passed through those paths, because a wrong cast would only fail at runtime.

The compiler is the main gate here. For tests, I want the existing duplicate-merge coverage to still pass. The archive move should return code "succeeded" with disposition "archive". An unknown `ArchiveUnitId` should return "invalid" with the archive options filled in. A delete that succeeds but reports no trash entry should still be treated as a conflict.